The sleep statistics helpers are awkward to call. Every caller has to pass the item collection as a plain first argument, and most of the norm-aware helpers also demand a norm and a colour-badge flag, even where no comparison with the norm is wanted. Call sites end up padded with nulls and falses that hide what is being computed. I want these statistics to read fluently off a sequence or collection of sleep and wake items. Where a norm and badges don't matter, callers should be able to leave them out. The numbers each statistic produces must stay exactly the same.

Right now the helper class in GallaNix.Infrastructure.Helpers exposes a long row of static methods, such as GetTotalSleepStatistic, GetTotalNightSleepStatistic, GetTotalDaySleepStatistic, GetTotalWakeStatistic, the average and night/day wake variants, GetNightEventsCountStatistic, and the IReadOnlyCollection-based ones like GetWakeBeforeNightStatistics and GetAwakeningTimeStatistics. Each takes the items as an ordinary first parameter. The norm-comparing ones also require a SleepNormDb and a withColorBadges bool with no defaults. Only tapCommand on GetTotalSleepStatistic and GetWakeAfterNightStatistics is optional today.

The friction is that a caller who only wants a raw figure still has to spell out a norm and a badge flag. They also have to wrap the collection in a helper-class call instead of chaining off it. I'll make the first parameter of each method a `this` receiver, so an array or list of IDurationItem reads naturally as sleeps.GetTotalNightSleepStatistic(age). For GetTotalSleepStatistic, GetTotalNightSleepStatistic, GetTotalDaySleepStatistic and GetTotalWakeStatistic, I'll give norm a default of null and withColorBadges a default of false. ageInMonth stays required, because it feeds the model's currentAge. I'm deliberately leaving GetDaySleepCountStatistic's norm and withColorBadges required, so this step keeps its call sites explicit. I'm keeping the static class rather than moving logic onto a wrapper type or onto IDurationItem itself. Extension methods keep existing static call sites compiling unchanged and add the fluent form for free, and the interface stays free of statistic logic.

Extension methods only work if the containing class is a top-level, non-generic static class, so I need to confirm that before anything else. I also need to look for other static classes in scope that declare extensions with the same names on the same receiver types, since that would make calls ambiguous. The receivers differ in a way that matters. The IReadOnlyCollection-based helpers bind for arrays and lists but not for a bare IEnumerable, such as a LINQ query that hasn't been materialised. Callers in that situation still need a ToArray or ToList. The doc comment on GetNightEventsCountStatistic says it is reachable only through the type-based overload. Once it becomes an extension, that claim is probably no longer strictly true, and I should decide whether to reword it.

The defaults only hold up if the model types accept them too. I'll give TotalSleepStatistic, DaySleepStatistic, NightSleepStatistic and DaySleepCountStatistic optional withColorBadges (false) and currentNorm (null) in their constructors, and TotalSleepStatistic an optional tapCommand as well. TotalWakeStatistic gets an optional withColorBadges only; its norm parameter sits before currentAge and stays required there. Defaulting the norm to null means the base classes, TimeSpanSleepWithNormStatisticBase and IntSleepStatisticWithNormBase, receive a null norm more often. I need to check how they treat a null norm, both with badges off and if someone passes true with no norm.

Alongside this, the SleepList view model's calls to SleepListStatsHelper.GetFooterData move to the parameter names sleeps, ageInMonth, currentNorm, withColorBadges, settings and requiredType. Those names have to line up with that helper's declaration. IStatisticFacade also loses its unused usings, and its stray space is tidied. The IDurationItem interface gains a TapCommand and ISleep gains Events. That probably matters to whoever builds these items, and implementers will need updating.

A null receiver still does not fail at the call site. It goes straight into the method body, so I should check what each helper does with null before callers start chaining. Tests should pin three things. Calling each helper as an extension gives the same model as the old static call. Omitting norm and withColorBadges behaves identically to passing null and false. The day-nap gap helpers still return no model when there are too few naps.